The ward visuals code is cluttered with explicit `(bool)` casts on Unity objects. It appears in the visibility check, the hide path in `Sync`, the shader search in `Create` and every guard in `Dispose`. Unity objects already convert to bool on their own, and the same file already relies on that in places like `!root` and `!shader`. The mixed style makes the code harder to read and review. I want these checks written consistently and idiomatically, with exactly the same runtime behaviour: the dome still hides, rebuilds and cleans up as it does today.

In `BoundaryVisuals`, the existence checks on `root`, `mesh`, `material`, `texture`, each material `m` and `m.shader` are written as `(bool)x`. That cast calls `UnityEngine.Object`'s implicit bool operator, which is false both for a real null and for an object Unity has already destroyed. Elsewhere the same fields are tested as `!root` and `!shader`, which go through that same operator. So the casts add nothing except noise and inconsistency.

I drop the casts and write the checks as bare operands: `root&&root!.activeSelf`, `if(root)`, `if(m&&m.shader&&...)` and the four guards in `Dispose`. This keeps the dead-object semantics exactly. The alternative the nullable annotations might invite, `is not null` or `?.`, would bypass Unity's lifetime check. After a scene teardown destroys the dome, `Visible` could then report true, or `Dispose` could try to destroy an already-destroyed object. So the implicit bool conversion is the right spelling. The null-forgiving `!` after `root` stays, because it only serves the nullable analysis and has no runtime effect.

The same cleanup belongs in the sibling files so the style is uniform. `WardSunlight` has identical `(bool)root` guards in its `Sync` hide path and in `Dispose`. `Registration` casts `__instance` to `Component` before reaching `.gameObject`, which is probably unnecessary since `__instance` can reach `gameObject` directly. `NightGrowth` routes a type test through `(object)(c as Plant) is Plant crop` where `c is Plant crop` says the same thing. It also widens the rates to double before `Math.Min`. If `previousRate` and `rate` are floats, as seems likely, the float overload picks the same value, which then widens to the same double in the product. So `earned` does not change.

Because nothing is meant to change at runtime, the main check is that everything compiles and behaves as before. A test should show the following. `Sync` outside a Mountain biome hides an existing dome without rebuilding it. `Visible` is false once `root` is destroyed. `Dispose` on partly destroyed or never-created fields raises nothing and leaves every field null. `Create` still picks the first material whose shader is named "Standard".